CaseFairHearing does not build. Its explicit Get/Set properties (CaseFileID, HearingDate, RulingOfficer, Location, CommentThreadID, lkSanctionStatusID) and the lazily loaded SanctionStatus property refer to storage that is never declared in the class. The related model classes CaseAppeal, CaseFile and ForecastModel have the same problem. The model project needs to compile again with the same serialized shape and the same property behaviour.

Each property in CaseFairHearing is written out in full, with a Get and an End Set rather than in auto-property form. The accessors probably read and write underscore-prefixed fields such as _CaseFileID and _HearingDate. The documented SanctionStatus property caches its configuration lookup in m_SanctionStatus. None of these names are declared, so the compiler rejects the class. I will declare each backing field just above the property that uses it, with the same type as the property. That means Integer for CaseFileID, Date for HearingDate, String for RulingOfficer and Location, Integer? for the two nullable IDs, and Lookup.SanctionStatus for the cache. I prefer this to turning everything into auto-properties. The lazy getter and any setter logic depend on named fields, and the DataMember attributes and the Overridable modifiers should stay exactly as they are.

The same fix applies to CaseAppeal, CaseFile and ForecastModel, each using its own field names and types. The ForecastModel lookup also appears to be changing from ExpenseRevenueCategoryEnum to Lookup.ExpenseRevenueCategory.Category, and I still need to check that change. The main test is that the project compiles. Beyond that, a round-trip through the data contract serializer should keep each value. SanctionStatus should return Nothing when lkSanctionStatusID is Nothing or 0.